In the research panel, the local flag that decides whether a grid item shows the "upgrade required" text is named as if it meant the item is available, which is the opposite of what it means. A comment has to explain the mismatch. Rename it so the code reads correctly and future edits don't invert the logic by mistake.

The boolean `itemAvailable` is set to true when the max level is not reached and `m_researchBuilding.IsResearchAvailable(researchItem.craftLevel)` returns false. In other words, it is true exactly when the building needs an upgrade first. When it is true, the upgrade text becomes "STRING_RESEARCH_UPGRADE_REQUIRED" and the action becomes "STRING_GUI_RADIAL_UPGRADE". Its negation is then passed to `researchGridItem.Setup`. The existing comment admits the name says the opposite of what the flag holds. That is a trap: anyone reading `!itemAvailable` at the call site will misread what is being passed.

I'll rename the flag to `upgradeRequired` and reduce the comment to a plain description. I'm choosing this over flipping the flag's polarity because a rename leaves the condition, the else-if branch and the inverted argument to `Setup` exactly as they are, so behaviour cannot change. The variable is local to this method, so nothing else needs updating. There is no new logic to test, but an existing check that items in the upgrade-required state get the upgrade text and a false availability argument should still pass.